Every place in the GStreamer bindings that passes a type to GObject's native helpers has to cast the result of `GetGType()`. That means `(UIntPtr)` or `(nuint)` for `NewWithProperties`, and `(GObject.Type)` for `BoxedCopy`/`BoxedFree`. These casts clutter the code and tie each caller to the underlying representation. Callers should be able to pass the type directly.

Right now `Gst.Object.NewWithProperties` and the `CreateLegacy` path each call `GObject.Internal.Object.NewWithProperties((UIntPtr) GetGType(), ...)`. Device, DeviceMonitor, ControlSource and SystemClock use `(nuint)` instead. The boxed handles for Uri, Context, Query and MiniObject cast to `(GObject.Type)` before `BoxedCopy` and `BoxedFree`. The casts are needed because `GetGType()` and the internal signatures disagree on the type. The fix is to have both sides agree on one type, probably `GObject.Type`, so the argument passes straight through. I prefer that to adding more conversion operators, which would keep the mismatch hidden at every call site. The `SystemClock` constructor's explicit `(ClockHandle)` upcast is also redundant and can go.

The surrounding files that declare `GetGType` and the internal imports have to change together, and any hand-written callers elsewhere still need a look for leftover casts. Behaviour must stay identical: the same toggle-ref and sink steps run. A test should construct objects through `NewWithProperties` and the legacy path, and copy and free boxed handles, confirming that the type id reaching native code is unchanged.